The Save Group button on a layer in the layers list does nothing. Clicking it should save that layer's group, the same way the main window saves an element's group, so users can reuse a group without reselecting it on the canvas. When saved, the status text should report it.

Right now SaveGroup_Click has an empty body, so the button is dead. The sender's DataContext is the ChildLayer of the row, and the group it belongs to is in layer.Child.Properties.GroupName. A layer that is not in a group has a null or empty name, and for that case the handler should do nothing. I'll mirror what Window1.OnSaveGroup does. It sets CurrentElementType to ElementType.GROUPED on the shared currentSceneProperties. It moves focus to exportSceneButton, probably so any pending bindings commit. Then it calls ElementFileRoutines.SaveScene with the main view window, the zoom slider and the group name.

I would rather not make OnSaveGroup public, because it works from the selected element and not from the clicked row. So I'll reach Window1 through Window.GetWindow(this) and repeat its steps. When SceneSaved fires, ProgressText should be set to the GroupSaved resource text. A test should check two things. Clicking a grouped layer should write that group's files and set the progress text. An ungrouped layer should leave the scene unchanged.